In the garage, only the car that is selected when the scene opens shows its saved body paint. Every other car keeps its default paint, so when the player browses to another car it looks unpainted until they pick a colour again, even though a colour is saved for it. Every car should show its own saved paint as soon as the garage loads, with car 3's paint still applied to its own body-paint slot.

Right now the start-up code in UIDynamics reads gameData.currentCarIndex and applies a texture only to that one entry of carBodyPaintRenderersList. It takes bodyPaintTexturesList indexed by that car's bodyPaintTextureIndex, writes to materials[5] when the index is 3, and otherwise writes to materials[0]. No other renderer in the list is touched. Switching cars with PreviousCarButton_Click therefore shows a car whose saved paint was never applied. That is the cause of the bug.

I could repaint inside the next and previous car handlers, but that spreads the slot rule into yet more places, and ChooseCarColorButton_Click already repeats it. It is simpler to loop over every index of carBodyPaintRenderersList at start-up and apply each car's own carDataList entry, keeping the "index 3 uses slot 5, everything else slot 0" rule. Renderer.materials gives per-instance copies, so painting every car still leaves the shared material asset alone. The loop assumes carDataList has at least as many entries as the renderer list, which is worth confirming. The comment that points at ChooseCarColorButton_Click stays, because that method still has to change in step with this one.

The garage test should give two cars different saved paints: car 3 gets texture 2 and car 2 gets texture 1. It should then open the garage on car 3, move back with PreviousCarButton_Click, and assert that car 2's materials[0] already holds texture 1 before a colour is chosen for car 2.